The wheel of fortune's landing code guards against a missing "Anchor" child and stores a landing index nobody appears to use. If the anchor is absent, the wheel silently skips its spin but still plays the stop sound. Every wheel should have an anchor, and a broken setup should fail loudly instead.

Right now SetLandingState writes the index into a public _landingState and looks up the "Anchor" child. If Find returns null, it skips iTween.RotateTo but still plays "SpinStop". A misbuilt wheel therefore gives sound and no motion, which hides the setup fault. The companion work moves scene wiring out of runtime patches, such as the boss rigidbody and attack trigger now built in the host scene. So the wheel should also trust its hierarchy to contain Anchor rather than quietly tolerate its absence.

I drop the null check so a missing anchor throws right away. I also drop _landingState, since nothing I know of reads it, though I still need to check the project for other references and for any serialized scene value before removing it. A test should check two things: that the anchor rotates to a y of 360 + landingState * 60 for indexes 0 through 6, and that "SpinStop" still plays. It also needs the host scene to probably give the wheel an Anchor child.